When an external engine is given by program name and not by an existing file path, it never starts, because the process has no file name. Also, the final output lines the engine prints before exiting can be lost. Program names should resolve through the search path, and all output should be received.

Right now the ExternalCommunication constructor sets StartInfo.FileName only when File.Exists(argument) holds, using the full path. Any other argument, such as a bare program name like "python", leaves FileName empty, so the process cannot start. I am adding an else branch that passes the argument through unchanged. Process start then looks it up on the search path. I am not building the path myself, because the runtime already does that lookup. The existing-file case keeps its full-path behaviour.

In OnExited, the handlers are detached right away. The Exited event can fire before the asynchronous output reader has delivered its last lines, so those lines are dropped. Calling subProcess.WaitForExit() with no timeout first makes the call wait until redirected output has been fully read. Only after that do I unhook OnOutputDataReceived. A test should start a child by program name and check that its last printed line arrives.